The backspace and left-arrow key-repeat code hardcodes 0.5 in several places. It uses 0.5 to reset the timer and compares against 0.5 to detect the first press. A constant for that value already exists. If someone tunes the delay in one place, the others fall out of sync and key repeat breaks quietly. All of these spots should follow the single shared value.

Today both input handlers use the repeat delay in two ways. They test `BackSpaceTimer == 0.5f || BackSpaceTimer <= 0f` to decide whether to act this frame. When no key is held, they reset `BackSpaceTimer = 0.5f`. The field's initializer also says 0.5f, even though `BackSpaceTimerDefault` is declared right beside it and its doc comment says the timer counts down from that constant. The equality test is the fragile part. It works only because the reset value and the compared value are exactly the same float literal. If someone changes one without the other, the first press stops registering instantly and waits for the countdown instead.

So I'll point the initializer, both resets and both comparisons at `BackSpaceTimerDefault`. That keeps them tied to the same value by construction. I'm leaving the exact float equality in place rather than adding a separate "first press" flag. The equality is reliable as long as assignment and comparison share one constant, and this is meant as a refactor with no change in behaviour. The same cleanup is happening for the repeated 2f fly durations in other partial files. A test should show that a single press deletes at once, that holding waits for the delay and then repeats every frame, and that releasing the keys resets the timer.